When a drill bullet goes off, it never goes back to the bullets' pool. Its explosion has no clip wired to finish it, so spent drill bullets stay in the scene. Once the explosion has played, the drill should be despawned, and a test should show that. Otherwise bullets pile up and the pool runs dry.

Right now the test scene builds Bullet_Drill as a bare rigidbody body with BulletDrill on it. It has no BoomEffect child. Nothing is hooked up to call BulletDrill.Finished, which is probably the method that hands the bullet back to the pool. In the real prefab the explosion's animation end probably raises AnimationEvents.AnimationEnd, and that calls Finished. Our fixture skips that step, so the return-to-pool path never runs. I want to build the prefab the way the game expects it. That means a hidden BoomEffect with an Animator and AnimationEvents, whose end event has a persistent listener calling Finished on the drill. It also needs to play "Explosion" when shown, and it gets assigned to the drill's BoomEffect field. The alternative is calling Finished straight from the test, but that would skip the wiring this test is meant to check.

The test fires the drill with taps on the special shoot button after releasing catch 23. It waits for BoomEffect to become active, then lets two seconds run, which covers the roughly one-second clip. After that it asserts that no BulletDrill is left in the scene and that the "Bullet" pool no longer reports the drill's transform as spawned. It also checks that no exceptions were logged.